The visual manager and unit code expect each CVisual to carry a manager-assigned ID, an in-use flag, a pooled-resource flag, recently played animation names and a texture alpha, and to be switchable on and off. CVisual lacks these, so pooling and reuse of visuals cannot compile or work.

Right now CVisual holds its game object as cGameObj, plus a resource path, a character flag, angel textures and a Manager lookup that goes through CGamePlay. The manager code assigns IDVisual from m_AutoVisualID, keys m_VisualList by it, flips Use to mark pooled visuals idle and calls Enable(false) when parking one under the root. None of these exist on CVisual, so I need to add them. IDVisual is a short because the auto counter and the dictionary keys are shorts. Use starts true, since a freshly made visual is in use right away. The parking path and the character loop clear it.

Enable simply calls SetActive on cGameObj, and it assumes cGameObj is already set, which the manager does before any Enable call. I am also adding IsPoolResource, ClickAnims and Alpha, defaulting to 1.0, for other callers. Their users still need a look. A test should confirm that a visual reused by resourcePath comes back with Use true and its object active.